Exported XML should use cleaned header names as element names however the list helper is supplied, including when it is assigned through the Helper property after construction. Sorting must order "No Response" consistently: it sorts below any real value and equals itself. Today swapping two rows can report each one as the smaller, so sort order is unreliable.

The XML export test only builds the writer with the helper passed to the constructor. That path probably already cleans headers, so the test passes and misses the case where a caller uses the parameterless constructor and sets Helper later. I want header cleaning to happen in Write itself, so both paths reach the same state before any element is named. The test becomes a theory run with the constructor flag true and false, and both runs check that the first row has a "Loss_Percent" element of "25". Cleaning may now run twice on the constructor path. Whether CleanHeaders is safe to repeat still needs a look.

The sorter test currently asserts -1 for both Compare(none, five) and Compare(five, none). That locks in the broken rule where any "No Response" makes the result -1. The comparer now puts "No Response" below other values and makes two of them equal, so the reversed call must return 1. The test should assert that symmetry.